Across the login, gold, song-purchase and unlock callbacks, server status codes are compared as bare integers such as 200, 120, 116, 102 and 500. The codes' meaning is unclear at the call site and easy to mistype. Each handler should test for a named status, with the same behaviour as today.

In the login dialog controller, `responseData` first calls the base handler and then switches on raw numbers. 200 updates the player and requests unlocked songs. 120, 116 and 102 show the "userNameExist", "userNotExist" and "passwordError" toasts. 500 falls through with `default` to the "networkError" toast. Other callbacks do the same with their own numbers, such as 113, 104, 140, 101, 103, 211 and 505. Nothing ties each number to its meaning, and a wrong digit would compile without complaint.

I'll reference named constants on `NetworkInterfaceManager` instead of literals. They must be compile-time constants, because C# switch cases need constant expressions. Each value has to equal the literal it replaces so nothing changes at runtime. I should check the 103 versus 211 "already unlocked" names carefully, since they are distinct codes. The doc comments that mention 200 and 505 should also name the statuses.